The device discovery code in the interface manager is hard to read because of its variable names. In the status-update callback the discovered device is called just `d`. In the refresh, the loop over current FTDI serial numbers names each serial-number string `device`, right after code that removes actual device objects under that same name. A reader can easily confuse a serial number with a device object there. I want clear, descriptive names in these spots so the discovery logic is easier to follow and review. Behaviour must stay exactly the same.

The status-update path posts a lambda to the WPF dispatcher. It finds the single FTDI entry in DiscoveredDevices whose FtdiSerialNumber matches, and returns if there is none, so updates for devices the refresh already dropped are ignored. It trims ifString and accepts the new status only if it is at least the current one in enum order. It then sets Info, IfString and DeviceSerialNumber per status, and stamps LastSuccessfulUpdate. All of that hangs off a local named `d`. The logic is fine; the name gives no help when reading a dozen property assignments.

The refresh path has a worse naming problem. A removal step calls DiscoveredDevices.Remove(device), where `device` is a DiscoveredDevice. The following loop then iterates currentSerialNumbers with a loop variable also called `device`, compares it against p.FtdiSerialNumber, and assigns it to FtdiSerialNumber on a new DiscoveredDevice. In that loop `device` is a serial number, not a device. Reusing the name for two different types a few lines apart is what makes this code misleading.

I'll rename `d` to `device` in the update lambda and the loop variable to `serialNumber` in the refresh. I considered `dev` or `entry` for the first. `device` matches the wording in the comments and the refresh code, so the two paths read the same way. For the loop, `serialNumber` states the type and meaning directly. I'm not touching the `DeviceSerialNumber` assigned in the Ready case. It is capitalised and probably a parameter or member; its origin is unclear and renaming it would widen the change beyond local variables. The comments about dropped updates, status only rising, and the 30-second ageing stay as they are, since behaviour does not change.

Every use of `d` inside the lambda has to be renamed, including the status comparison and the LastSuccessfulUpdate assignment, or it won't compile. The loop body uses the new name in both the lookup predicate and the object initializer. Because the removal code's `device` and the lambda's `device` are in separate scopes, there is no clash. The same cleanup fits elsewhere: the logging helper's `c` and `m` become `className` and `methodName`, and the `comE3` exception in the branch-id lookup becomes `ex`. None of that alters format strings or control flow.

No new test is strictly needed for a rename, but existing coverage of discovery should still pass unchanged. If I add anything, it should pin the behaviour the names protect. An update for an unknown serial number leaves the list untouched. A lower status does not overwrite a higher one and does not refresh LastSuccessfulUpdate. An equal status does refresh the timestamp. A refresh adds exactly one FTDI entry per new serial number and none for serial numbers already present.